When several checks are written in one run, every check after the first carries the previous checks' gross, discount, retention and net amounts. The check register, paid amounts and bank posting come out wrong. Each check should total only its own vendor's invoices.

The check-posting routine works through the selected grid rows, probably one per check, reading CheckNo and VendorNo and collecting that vendor's invoices through CheckInvoices. Inside that per-check block it declares dGross, dDisc, dGenLiab, dRetn and dNet with a plain Dim and no initializer. In VB.NET a local declared that way inside a loop is not reset on each pass. It starts at zero once and keeps its last value. So the second vendor's totals are added on top of the first's, which inflates the register row and the net amount posted to the bank account.

I'll give each variable an explicit initializer of 0. An initializer runs every time the declaration is reached, so every check starts from zero. Moving the declarations above the loop and clearing them by hand would also work, but it is easier to forget when a field is added later. acctAmts and recPaid are already created with New on each pass, so they are fine.

The test should pay two vendors in one run. It should pin down each invoice's DatPaid and DatChNo, each APCHKREG row's gross and discount, the bank account's combined balance, and ChkNxt moving forward by two.